In this map-testing scene, leaving the camera script unassigned makes every frame fail: Update calls the input manager and camera even though Start only creates them when a camera script is set. The scene should run without a camera script, and pressing R should still regenerate the map.

Start calls GenerateMap and then, only when cameraScript is not null, creates inputManager through InputManager.CreateInstance. Update calls inputManager.Simulate and cameraScript.Simulate on every frame with no check. So when no camera script is assigned, inputManager stays null and Update throws on its first line every frame. That exception also stops the R-key check below it, so the map can never be regenerated.

I'll guard the two Simulate calls in Update so they only run when inputManager is set. Because inputManager is only assigned inside the cameraScript branch, a non-null inputManager probably means cameraScript is also set, and one check covers both calls. The R-key regeneration stays outside the guard so it works either way. I'll also fix the Start comment, which says Update uses them unconditionally. A test should check that a scene without a camera script runs Update without exceptions and still regenerates the map on R.